Several code-built views hard-code Font Awesome glyphs as raw escape strings. Examples are "\uF00C" and "\uF560" for the sent and read ticks in the chat cell, "\uF111" and "\uF192" for radio-style selection icons, and "\uF105" and "\uF106" for arrows. Nobody reading the code can tell which icon is meant, and the same codepoints are copied across many views. White text is also written as odd color literals. The goal is for every view to refer to icons by a readable, shared name so that glyphs stay consistent and are easy to change. Rendering should look exactly as it does today.

In the chat cell template, LoadDataTemplate declares two local constants, sentIcon and readIcon, holding raw codepoints. It binds them to the status labels through Binding(".", source: ...), and the IconLabelSolid dynamic style supplies the icon font. Other views do the same thing with inline literals for the unchecked and checked circles and the right and up arrows. The escapes themselves are fine. The trouble is that the meaning lives only in comments, or nowhere, and each copy can drift on its own.

My plan is a single static class in a Theme namespace. It holds named constants such as SingleTick, DoubleTick, UnCheckedButton, CheckedButton, Right and DropUp. Every view imports welrerio.Theme and binds to those names. I considered a XAML resource dictionary instead, since the styles already come from dynamic resources. But these are code-built views that use the string as a constant binding source, so a C# constant is simpler and checked at compile time. The values must stay byte-for-byte the same codepoints. Otherwise the icons change silently, because the style's font still decides how they render.

While I'm in the chat template, I'll make LoadDataTemplate return the new DataTemplate directly instead of going through the loadXaml local, and move the comment above the return. Behavior is unchanged, because the factory still only runs when the list asks for a cell. I'll replace new Color(1, 1, 1, 1) with Color.White, and do the same for the Color.FromHex("#fff") assignments on the medication buttons. Those are the same opaque white. Elsewhere I'll tidy misspelled or vague field names such as SelectAllMedcineHeader and ClickIcon. I'll also swap a magic response.Status == 0 check for the named enum value, which is presumably 0, though I should confirm that.

Tests should pin each constant to its exact codepoint, for example SingleTick equal to "\uF00C" and DoubleTick equal to "\uF560". That way a later edit can't swap icons unnoticed. A quick visual check of the chat row, the selection lists and the toggle arrows should confirm nothing shifted.